The metadata test depends on building a real bitmap and setting property items on it. That ties it to the platform's imaging library, which the machines running our test suite may not have. Tag decoding should still be tested there. The test should check that an ASCII make tag decodes to "Canon" and a short resolution-unit tag of 2 decodes to Inch, without needing an actual image.

At present, MetadataIsReadFromTheImageTags creates a 4×4 Bitmap and sets an EquipMake tag and a ResolutionUnit tag on it. It then reads them back through ImageMetadataReader, and it also asserts that asking for the absent Copyright throws an ArgumentException. Every step goes through System.Drawing's native image support. That probably isn't available in the test environment. It is the same kind of problem as the recipe settings test, whose constructor asks a printer that isn't installed. The logic worth covering is the decoding of a PropertyItem's bytes into a typed value, and PropertyTag.getValue already does that on its own.

So I'll rename the test to ScalarTagsDecodeToTheirValues and pass the items built by the existing Item helper straight to PropertyTag.getValue. I'll check that the null-terminated ASCII bytes come back as "Canon" and that the ushort 2, cast to ResolutionUnit, equals Inch. The System.Drawing using can go. The Copyright check has to be dropped, because the missing-tag exception belongs to the bitmap lookup, not to decoding. That behaviour loses coverage here and may need its own bitmap-free test later.